Several factory helpers in the static `Ui` class build a `Border` or `Button`, assign it to a local variable, and return that variable on the next line. The extra step adds noise and makes these small builders harder to scan. The helpers should return the constructed element directly. Behaviour and every returned element must stay exactly the same.

`Card`, `CreateMiniButton`, `BuildBadge` and `CreateTinyMetaPill` each create an element with an object initializer, store it in a local (`border` or `button`), and return it immediately. Nothing touches the local between creation and return, so it adds nothing. In `BuildBadge` and `CreateTinyMetaPill` the initializer is long, with nested children, and the trailing `return border;` sits far from the `var border =` that declares it. I'll change each method to return the `new` expression directly and drop the local.

This is purely cosmetic. Initializers, styles such as `ElementStyle("CardStyle")` and `ElementStyle("MiniButtonStyle")`, corner radii, padding and child text blocks stay as they are, so each caller receives an identical element. I'm leaving `ApplyPrimaryButtonStyle` and `CreateVectorIcon` alone because this cleanup covers only the four direct builders. No other files need changes, since the signatures stay the same. No new test is needed beyond a successful build and any existing UI checks still passing. A test, if wanted, could confirm the returned element's style and child content.